In the head-bar setup code, the asset loaded from the bundle sits in a local named `gameObject`, the same name as Unity's familiar member. That makes it hard to tell the prefab template from the instance. The local should have a clear name so the code reads correctly and maintainers don't confuse the two.

Right now the code loads the bundle named by strABName, fetches the asset with the same name through ResourcesComponent.Instance.GetAsset, and casts it to GameObject. It stores the result in a local called gameObject. That local is then passed to UnityEngine.Object.Instantiate under CacheComponent.Instance.UIRoot to create goRoot. The name clashes with the gameObject property that Unity components expose. Whether this class inherits such a member still needs a look. Either way, a reader could easily think the code instantiates itself, or later reuse the variable by mistake and change the shared asset instead of goRoot.

I'm only renaming the local to prefab, because that is what it holds: the asset template, not a live instance. Nothing else uses the local beyond the Instantiate call, so the change stays in this block. Behaviour does not change. goRoot is still named "Head_" plus TargetUnit.UnitName, with identity rotation and unit scale, so no new test is needed beyond confirming it compiles.